When the tile view scrolls in any direction, the tiles on screen get out of step with what they should show. Some tiles that have scrolled into view are treated as already loaded and never fetch their content. Others still hold the object from the row or column that just scrolled past, so stale or duplicated tiles appear at the edge. Scrolling up, down, left or right should leave every tile either correctly loaded with its own content or clearly empty and waiting to load, so the map reads the same as the player moves.

The component keeps two parallel grids, items and loaded, sized internalWidth by internalHeight. Each of the four scroll routines walks the grid and copies items one step in the scroll direction, then marks the row or column now at the entering edge as not loaded, then adjusts offset. Only items is shifted. The loaded flags stay where they are, so after a shift a cell's flag describes whatever used to sit there, not the item now in it. A cell can hold a freshly moved item while its flag says unloaded, or the reverse, and the loader may skip or redo the wrong cells. On top of that, the entering edge keeps its old reference: the shift copies from it but never clears it, so that item now lives in two cells until something overwrites it.

The fix is to treat each cell's item and flag as one unit. Wherever the loop copies items[xx, yy] from its neighbour, it copies loaded from the same neighbour, and when the edge is flagged false its item is set to null. I prefer this to recomputing loaded from whether items is null, because the code keeps the flag separately and a null item might still count as a loaded empty tile. Swapping in a struct holding both would also work but would touch every use of the two arrays, which is more than this needs.

Edge cases: the vertical loops bound yy by internalHeight and the horizontal ones by internalWidth, and I keep those. The edge-clearing loops in the left and right routines run y up to internalWidth while indexing the second dimension, which still needs a look in case the grid is not square. A test should fill the grid with distinct items all marked loaded, scroll once in each direction, and check that every interior cell holds its neighbour's item and flag while the entering edge is null and unloaded.